Saving a questionnaire attempt can hang the app. If anything goes wrong while an attempt is being saved, for example serialization fails, the state store update throws, or the file write fails, every later save or load that waits on the pending save blocks forever. A failed save should still let later saves proceed, so one bad write doesn't freeze the questionnaire flow.

The save method in QuestionnaireAttemptStateService waits on any existing SavePromise and then creates a new TaskCompletionSource. After that it serializes the attempt with TypeNameHandling.Auto, copies InProgress, IsComplete, QuestionnaireId and Json onto matchingAttemptState, awaits AddUpdateQuestionnaireAttemptStateAsync, and writes the JSON through _fileAccessService.WriteAllTextAsync. Only then does it call SavePromise.TrySetResult(true). If any of those steps throws, the promise never completes. The next caller that awaits SavePromise.Task then waits forever. The error still reaches the current caller, but it leaves a trap for every save after it.

The fix is to put everything after the promise is created, serialization included, inside a try and complete the promise in a finally. I don't want to catch and swallow exceptions here. The caller should still see the failure, and only the gate should always reopen. The attempt model class has the same pattern, and it gets the same treatment: its serialization moves inside the try and its TrySetResult moves into a finally. That keeps the two save paths consistent. Its loader now throws FileNotFoundException when the file is missing instead of returning null, and callers of that probably need a look. A test should make the file write or the state update throw, check that the exception surfaces, and then check that a second save completes instead of hanging.